Several client tests each register a fake tutorial entry in the game's tutorial manifest by hand. They create a TutorialEntry, then use reflection to set its private id and to append it to the manifest's private object list. This block is copied almost word for word in each test. It is hard to read and fragile. I want one shared way to register a tutorial of a given type in a tests' manifest.

Right now the battle-prep test creates a TutorialEntry with ScriptableObject.CreateInstance. It sets ManifestableObject's private "_id" field to the TutorialType cast to ushort. Then it pulls AbstractManifest<TutorialEntry>'s private "_objects" list off the resolved ITutorialManifest and adds the entry to it. Other tests do the same with their own spelling of the BindingFlags. If the field names change, every copy breaks separately.

I'll move this into a single test helper that takes the manifest and the TutorialType, does both reflective steps, and returns the entry. It has to return the entry because the end-turn test then sets the private "_layout" field on it. The layout step stays in that test because it is specific to that one case and not part of plain registration. I'm keeping the helper signature on the ITutorialManifest interface. One caller has the concrete TutorialManifest cast and the others have only the interface, and the reflection targets the abstract base anyway. Each call site becomes one line, and the other test files that do this also need updating. The existing tests are the check. The attack still needs to open the deployment UI with the battle-prep tutorial found, and ShowTutorial(EndTurn) should still find the entry.